When the player stands holding an item, such as a rose, and presses action in front of a door, a lamp, a gacha machine, a game table, an instrument or a seat, the held item acts and the press never reaches the thing in front. So an item in hand stops the player from opening doors, switching lamps, using the gacha or sitting down. Whatever is in front should take the standing action first. The held item should act only when nothing usable is there. If the held item does nothing, the ordinary hand action should still run.

In Action__Began the idle branch asks standard.action.handheld.Action() first. If that returns true the press is spent. Only otherwise does standard.action.hand.Action__Standard() run, and that is the path that reaches toggles, gacha and the gameplay UIs. So any held item that claims the press hides everything in front of the player. The order is wrong. The held item should be the fallback, not the first choice.

I work out the front tile once with mag.physics.Position_Offset_Tile(ply.phy, …toggle.standard). I use that offset because it is probably what the toggle code also uses, so "in front" means the same thing for both. The tile feeds three checks in order. First comes hand.Term__Action__Standard__UI_Gameplay(Front). I expect it to start the game, instrument or seat in front and return true when it does, so in that case nothing else should run. Its side effects still need a look. Next, if a switching tile or a gacha machine is in front, Action__Standard runs without asking the handheld. Last, the handheld gets its turn, and Action__Standard runs only if the handheld declines. For the second check I add a small helper, Term__Switch. It walks depths from 0 up to, but not including, _Tile.depth.collider. At each depth it reads the origin id and returns true on toggle.state.max > 0 or on the gacha interact flag. A plainer option is to let handheld.Action() look at the front tile itself. I don't do that, because each held item would have to repeat the same knowledge about tiles. Using the origin id means a multi-cell tile such as a door still counts when its front cell is not the origin.

The other branches stay as they are: look up, carry, riding, squatting. The doc comment on Action__Began needs rewording to match the new order. The room test should give the player a handheld (a rose) before the door and lamp presses. It should then assert that both still toggle, and that the lamp takes the direction the player faces.